While the app waits on a slow answer from the adapter, such as the reading of the vehicle registration number, it seems to keep a processor busy for the whole wait. It should wait idly and still show the number once it arrives. Separately, when another paired Bluetooth device, like a headset, connects and then disconnects, the app appears to treat those events as belonging to the Smartlink. The Smartlink link can then look connected or dropped when it is not. Only the Smartlink's own link events should change its connection state. Tests should cover both cases.

The receiver's OnReceive handles every ACL event the same way. On ACL_CONNECTED it sets _isConnected and raises OnConnected, and it does so for any device. The disconnect case probably acts just as blindly, which would let a headset's link going down mark the Smartlink as disconnected. The fix is to read the device from the intent's ExtraDevice and ignore the event when a current device is set and it is a different one. I check against _currentDevice rather than against names, because the listing already throws on a bonded device whose Name is null, and a name filter would hit the same gap. Related places need a look too. Write disposes the socket's OutputStream, and that closes the socket. Connect closes an old socket only if it is connected, and it reports success even when no socket was created.

For the slow reply, the TestAdapter's Intercept holds back the answer to the request starting 0x22 0xF9 0x7E for 3000 ms. The test waits until that frame has been received, then sleeps 500 ms. It then measures TotalProcessorTime across 2 s and requires less than 1 s of CPU. Finally it waits for SideMenu.VRN to read "B-XY 123". The idle wait itself is probably in the reply-reading loop, which I still need to look at. It should block on data or a timeout instead of polling.

For the ACL test, I point ANDROID_BT_BONDED at a local TcpListener named Headset. I open and close an RFCOMM socket to it and pump the app once with app.Run. Then I assert that BTManager.Instance.IsConnected and SideMenu.SmartlinkIsConnected both still hold before the usual disconnect path runs.